The code no longer builds against the current NetTopologySuite, which has dropped the separate GeoAPI geometry interfaces. It also refers to the SQL Server database type by an outdated name. The WKB round-trip and the SQL Server MakeValid error message must keep working unchanged.

In this file, the WKB round-trip reads bytes with NetTopologySuite's WKBReader into a GeoAPI IGeometry and writes them back with WKBWriter. In newer NetTopologySuite releases the reader returns the concrete NetTopologySuite.Geometries.Geometry class and the GeoAPI namespace is gone, so the local variable has to take that type. I'm only changing the declared type. I'm not adding a cast or adapter, because the reader and writer already agree on the new class. Other files that switch on OgcGeometryType move to the NetTopologySuite.Geometries enum in the same way. Any remaining GeoAPI references elsewhere still need a look.

MakeValidMessage checks the database type before swapping in the friendlier SQL Server hint. The enum member it compares against is now DatabaseType.MssqlSpatial, so that comparison has to use the new name, or it won't compile. The condition is otherwise the same: the type must be the SQL Server one and the original message must contain "MakeValid". A test should check that such a message gets the duplicate-vertices hint, that other messages and other database types pass through unchanged, and that valid WKB round-trips to identical bytes.